In Health and RetryButton, the score text's end-screen and reset positions sit in single-use locals named x1, y1, z1 and x, y, z. The names say nothing, so a reader has to trace them to see where the text goes. Inline the literal values where they are used and keep behaviour identical.

When showScore is true, Health enables HighestScoreText. It then moves scoreText's RectTransform to an anchoredPosition of (90, -1200, 0) with eulerAngles (0, 0, 20). The three values pass through the locals x1, y1 and z1, which are set once and used once. RetryButton does the same for the reset state, (0, -80, 0) with no tilt, using x, y and z. The comment next to the Health code already names those reset numbers. With the literals right in the Vector3 constructors, the code matches the comment and no longer needs the indirection. I considered shared named constants, but each pair of values is used in only one place. Constants would add declarations without making things clearer than the comment already does.

This is a pure refactor. The literals equal the old local values exactly, including the 20f and 0f floats. The order of HighestScoreText.enabled and the two RectTransform assignments stays the same in both files. A check should pin down two states. After the end screen with showScore set, scoreText should sit at (90, -1200) tilted 20 degrees. After retry, it should be back at (0, -80) with no tilt.